The automatic job that handles requisitions not validated in time computes holidays from a freshly fetched active school year instead of the year it is working on, and it carries on and sends the "expired" notice even when the automatic validation fails. It should use the right year's holidays and stop when validation fails.

Right now the holiday dictionary comes from `FeriadosService.DaFeriadosAnoLetivoGuardadosAsDictionary(new AnoLectivoService().GetAnoLectivoActivo(1))`. That fetches the active year for a fixed argument of 1 and ignores the `anoLetivo` this routine already has. If the year being processed isn't that one, the holidays used for the deadline are wrong. It also creates an extra service and makes another lookup. The fix is to pass `anoLetivo` directly. That's simpler and keeps the holidays tied to the year this method is running for.

The second issue is that `ValidarRequisicao(r, "Serviço Automático", "", true)` returns a result that nobody checks. So when validation fails, the loop still calls `GestaoRecursosNotificacoesService.NotificarRequisicaoExpirada(req.Id)` and then reports success. I'll check `.Success` and return `Result.FromError("")` right away. This means requisitions later in the loop are not processed in that run. That seems better than notifying about a state that was never saved. The error message is empty, so callers only see the failure flag. Tests should cover two things: holidays are drawn from the passed year, and a failed validation returns an error with no notification sent.